The enable/disable logic for the form's navigation buttons reaches each control through a GetButtonN() accessor call instead of the control itself. That makes the code noisy and inconsistent with the rest of the form. Reference the buttons directly. Behaviour must not change.

Right now the routine sets four buttons, Button8, Button9, Button122 and Button012, to disabled when _seriesIndex, _lowerMajorMarks, _groupIndex and _itemIndex respectively are 0. Each is enabled otherwise. Every access goes through a getter such as GetButton8(), but the buttons are probably ordinary form fields. Elsewhere in CFPlotFrm the same cleanup is under way: RadioButton1–4, ComboBox12, ComboBox03, Panel92, Panel032 and ListBox02 are being switched from getters to direct field access. I'm making this routine match.

I'm keeping the If/Else form rather than collapsing each block to a single assignment like Enabled = (_seriesIndex <> 0). That keeps the step to a pure rename and leaves the zero check exactly as it is. Before the getters are removed, I still need to check that nothing else calls them and that none of them had side effects. A quick test: set each index to 0 and then to a nonzero value, and confirm the matching button's Enabled flag flips as before.